Substance codes above 32767 cannot be mapped today. When building the preparation's substance list, any `Sifra` between 32768 and 65535 throws an OverflowException, even though the target `UcinkovinaID` is a ushort and can hold those values. Such codes should map to their real value. Negative codes should keep wrapping as they do now, and non-numeric codes should still fail.

Right now `GetUcinkovineFromZdravilo` converts each `item.Sifra` with `Convert.ToInt16` and casts the result to ushort. That means the usable range is capped by Int16, not by the ushort field. A code like 40000 overflows before the cast ever runs, while -1 quietly becomes 65535. The doc comment records this behaviour, so it has to be updated along with the code.

I don't want to switch to `Convert.ToUInt16` alone, because that would start rejecting negative codes that currently wrap. Callers may depend on that wrapping. So I'll parse with `Convert.ToInt32` first and branch on the sign. Negative values keep the old Int16 path and cast. Everything else goes through `Convert.ToUInt16`, so values above 65535 still throw OverflowException, and non-numeric strings still throw FormatException in the `Convert.ToInt32` parse. Values below -32768 still overflow in the Int16 conversion, the same as before. Tests should cover 0, 32767, 32768, 65535, 65536, -1 → 65535, a non-numeric code, and a null array returning null.